ValidateFolder always returns true, even when the factory or a stream throws, so callers cannot tell that a scan failed. Cancelling from the progress callback only stops the current profile, and later profiles are still scanned. A cancel should stop the whole scan, and a failure should return false.

Right now ValidateFolder loops over profiles, and for each profile over its streams, calling callback.Progress(n) per stream. A false return only breaks the inner stream loop, so the next profile starts and the user's cancel is largely ignored. The outer catch writes ex.Message to debug output and then falls through to the final return true, so a failed scan looks the same as a good one. I want a cancel to call callback.EndProgress() and return true right there, keeping whatever files were already listed. I call EndProgress myself because the early return probably skips the normal call, though I still need to check where that call sits. I could set a flag and break out of both loops instead, but a direct return is simpler and matches the intent.

The outer catch should return false after logging. The per-stream try stays as it is, so one bad stream is still skipped without failing the scan. The sibling device classes with the same pattern need the same fix, and their doc comments and inline comments need updating too. Tests should cover three things. Cancelling during the first profile leaves later profiles unscanned, returns true, and calls EndProgress. A throwing factory gives false. A single bad stream still gives true.